A dialog window can be closed more than once. For example, cancel may be pressed again after closing has started, or a button callback and cancel may both trigger a close. This re-runs the close logic and its side effects. Each dialog should close exactly once, and further cancel input should be ignored.

Right now `Update` checks `CancelPressed()` every frame. On cancel it runs the first default back button's callback and then closes. `Close` itself has no guard, so every call restores `lastSelectedUIObject` and then does whatever teardown follows. If the window is not destroyed right away, cancel can fire again on a later frame. A callback that calls `Close` can also end up racing the cancel path. Either way the callback or the teardown runs twice, and the selection restore may run against a window that is already closing.

I'll add a `closing` flag on the instance. `Close` returns early if the flag is set and sets it before doing anything else, which makes repeat calls do nothing. `Update` also skips the cancel check once the flag is set, so the default button's callback can't be invoked again while the window is going away. Guarding only the callers would miss direct calls to `Close` from elsewhere, so the flag belongs in `Close` itself. A test should call `Close` twice and check that the teardown happens once. It should also simulate cancel after closing has started and check that the callback does not run again.